When a common setting has a bad value, such as a duration of "ten seconds", config parsing still succeeds and the transformer's error is silently dropped. The whole config build should fail and report that transformer error so bad settings get noticed.

CreateWithValidation runs each row's value through its transformer and collects any failures in `errors`. After the loop, though, it always returns `new CommonSettings(values)`, so the collected errors never reach the caller. CreateFrom then takes `.Model` of a result that always looks successful, and its comment even says transformer errors are not surfaced there. The fix is to return `errors` when it is non-null, probably relying on an implicit conversion to the failed validation result, and to build the settings only when nothing failed. I prefer this to throwing inside the loop because it reports every bad row at once rather than only the first.

CreateFrom keeps returning `.Model`, but on a failed result that now throws, so I need to update its comment to say so. Callers of CreateFrom still need a look to see whether they can handle that throw. A test should add a Settings blueprint whose `TDM.Duration` is "ten seconds" and check that parsing fails with the message "Invalid format. Valid value examples: '10s', '24h'".